In the B6 foundation dialog, a length entered in a unit other than Bt's saved unit is checked against the remaining length as if it were in Bt's unit. For example, typing 150 in cm gets cut down before anything else happens, so switching the spinner to m gives the wrong value instead of 1.5. The remaining-length cap should apply only when the value is in Bt's unit, which includes after a unit change has converted it. B5 has the same problem and should behave the same way.

AfterTextChanged reads quant's text and the four stored lengths, cantidadBt, cantidadB2, cantidadB2R and cantidadB2L. If none of them is empty and the text is more than a lone point, comma or "-.", it compares the typed value with the remaining length. It never looks at the unit, so 150 typed in cm is measured against a remainder that is really in Bt's unit. OnClick writes the selected unit into textQuantityOculto. That text change is what makes BeforeTextChanged store the outgoing unit, and it probably also runs AfterTextChanged, so the cap can fire on the old number before any conversion.

I'll add one more condition to the cap: spinnerUnitQuantityW6.SelectedItem must equal the stored unidadBt. In OnClick I'll save the outgoing unit myself under unitQuantityString, then detach the watcher, set textQuantityOculto's text, and attach it again. That way the conversion runs on the raw value and nothing clamps it first. Guarding only inside AfterTextChanged is not enough, because the watcher fires during the unit switch itself. Because the watcher is detached, BeforeTextChanged no longer saves the unit, so the explicit save in OnClick is required. If unidadBt has never been stored, the comparison fails and the cap does not run. The B5 dialog needs the same guard and the same OnClick change.

The culture note stays as it is. The cap parses with the current culture while the conversion parses with the invariant culture, so comma-decimal devices still need a look. The tests should pin down that 150 typed in cm becomes 1.5 after switching to m, in both B6 and B5. They should also check that B5 still shows the remaining toast and clamps to 2.1 once the value is in Bt's unit.